In the persistent-collection load and save code, the local names are muddled. The boolean that marks an indented line is called `child`, and the loop variable over an item's children is just `c`. This makes the code harder to read. I want clearer, consistent names, with loading and saving behaving exactly as before.

On load, each line from File.ReadAllLines is checked for a leading tab and the result goes into a bool named `child`. That bool decides whether the builder gets `top` as the parent, and whether the line starts a new top-level item. On save, the loop over item.Children uses a variable named `c`, filters it with _Filter, and writes it with a tab prefix. Reading the two methods side by side, "child" means a flag in one and is missing where it would actually name a child item in the other. This is part of a broader tidy-up of names across the project.

I'll rename the flag to `isChild` so it reads as a predicate. That frees `child` for the loop variable, which names the thing it holds. Nothing else changes: same conditions, same tab handling, same FormatException skip. Existing round-trip tests of load and save should pass unchanged. Damaged lines and orphaned child lines are worth re-checking.